Opening the user profile popup over a page breaks because changing to a minor state, and going back from it, are not implemented on the state manager. Popups need to be entered over the current state and dismissed with Back so the profile popup can open and close.

Right now ChangeMinorState and Back in the StateManagement namespace both throw NotImplementedException tagged with the special event enter page. The profile popup work needs a popup to be entered as a minor state over whatever state is current, and Back to leave it again. I keep a list of minor states, with the last one on top. ChangeMinorState pushes onto the list, and Back removes the last entry. Going back out of a full state still belongs with ChangeState, which I am not touching here.

The edge case is Back when no minor state is open. In that case it still throws the same special event exception, so that unfinished path stays visible and is not silently ignored. The three bool arguments to Back are ignored for now, since their meaning is unclear. A test should check that two ChangeMinorState calls followed by two Back calls leave the list empty, and that a third Back throws.